Asking for a picture by integer does not behave like asking by category. GetImageByInteger takes any index other than -1 as given, so an index past the list fails instead of falling back to the first picture. GetPictureByInteger throws when no pictures exist for the integer. Both should act like the category lookups: an out-of-range index gives the first picture, and an unknown integer gives the default picture. That way callers can use either lookup and get the same results.

In GetImageByInteger the integer is already checked with ContainsKey, and a missing key leaves _defaultPicture. The index is different: any value other than -1 goes straight into aux[indexToSeek], so an index at or past aux.Count, or a negative one other than -1, throws. Per its summary, the category version sends -1 to a random pick and anything else out of range to 0. I copy that rule: keep the random pick for -1, and use the index only when it is at least 0 and below aux.Count, otherwise 0. GetPictureByInteger indexes _picturesInteger[integer] directly, so an unknown integer throws before the existing null check on references can help. After that it reads references.Count unguarded. So I guard the lookup with ContainsKey, and I only pick the random element when references is not null, leaving aux null. The method then returns _defaultPicture. Its quirks stay as they are: it still ignores index and still appends to NumberOfPictures. I also update both summaries to match the new behaviour.

A test should build pictures for one integer and compare the integer lookup with the category lookup. With one picture under integer 2, index 1 should give the same object as index 0. Integer 3, which has no pictures, should give the default picture from both GetImageByInteger and GetPictureByInteger. An empty list for a present key would still make Random.Range(0, 0) yield 0 and fail on aux[0]; that probably needs a separate look.